The qualifier edit panel has two problems. When a qualifier is saved by any route other than the Save button, such as pressing Enter in the form, the panel closes as soon as the save succeeds, when it should stay open. Only an explicit Save click should close it after a successful save. Also, the event dropdown always lists events for the current year's season, even when the qualifier being edited belongs to another season. Users then see the wrong events and cannot pick the right one. The list should match the qualifier's season.

Today OnValidSubmit ends by resetting _saving and then closing the panel with HandleCloseClick(false) whenever _additionalErrors is null or empty. It does not check what started the submit. The Save button handler validates EditContext, sets shouldsubmit and calls OnValidSubmit. Other submit paths probably reach OnValidSubmit too, perhaps the form's own submit on Enter given the entersubmit property, and they also close the panel. I want to keep one save routine and have the Save handler mark that its call should close. I'll set a private bool before awaiting OnValidSubmit and clear it in a finally block, so a thrown save doesn't leave it set and make a later Enter save close the panel. The close condition becomes that bool AND no errors. Splitting the save into two methods would repeat the error handling, so I'd rather not.

For events, initialization looks up the season whose Name equals the current year string and loads GetEventsForQualifiersAsync for it. That list stays even when LoadData swaps in a model with a different SeasonId. After LoadData builds or fetches QualifierEditModel, I'll reload Events for QualifierEditModel.SeasonId when it isn't null. That covers new qualifiers, which default to the current-year season, and existing ones from earlier seasons. It also means a second fetch on first open. That's acceptable, but I won't remove the initial load, since the dropdown needs a list before LoadData runs. The initialization still throws if no season is named after the current year. I'll correct the comment there, which wrongly says the Value access is on the next line, and leave the behavior alone.

Tests should cover four things. A successful Save click closes the panel. A successful non-button submit leaves it open. A save with errors stays open either way. Editing a qualifier from a past season fills Events for that season.